A TwinkleStarOptimized star with no sprite throws an exception while setting up its fade flasher. That error shows up in the log and stops the rest of the setup. A missing sprite should mean there is simply no flasher to configure, with no error raised.

Today the method guards its colour update with a null check on mySprite. Just below that, it reads mySprite again to get the FadeFlasher off the sprite's gameObject, and this second read has no check, so a missing sprite throws there. The later code already handles the flasher being absent: it only sets cycleLength when fadeFlasher is not null. So the cleanest fix is to make a missing sprite produce a null flasher and let that existing check skip the rest.

I could wrap the whole flasher block in the same if as the colour update. A conditional on the lookup is smaller, though, and it keeps the existing flasher check as the single gate. I compare against UnityEngine.Object null so that a destroyed sprite also counts as missing, not only an unassigned reference. A test should build a star with no sprite, run this setup, and find no logged errors. It should also build a star whose sprite has a FadeFlasher and check that the flasher's cycleLength gets set to the seconds value.